The progress kinds that a conversion reports to the main form and to the API have names that do not say what they mean. The value that starts a conversion is called Message, a failed open is SourceClosed, a failed save is TableSkipped, and several values carry two unrelated aliases. Every handler that logs progress has to be read against the log call beside it to know what a case means. I want one clearly named set of progress kinds, named after the event each one reports. Every reported value and its handling must stay exactly the same, so that existing callers and log output do not change.

This handler switches on state.Kind. Most cases call one AppCore.AppInfo logging method, and some call conversionDidFail or conversionProgress. The case labels come from au.ProgressKind, and many of their names have nothing to do with what the case does. au.ProgressKind.Message leads to LogStartConverting, SourceClosed leads to LogOpenFailed and conversionDidFail(30), TableStarted to LogRemoveFailed and 40, TableFinished to LogOpenOrCreateFailed and 50, TableSkipped to LogSaveFailed and 60, Info to LogSkipped, RecordCount to LogTable, FieldInfo to LogSkippedTable, Error and SheetError to LogSummary, and Notice to LogMessage. The enum also gives one number to two names (Opening and SourceOpened, OpenFailed and TableFinished, Skipped and FieldInfo, AskOverwrite and AskTableConflict, and others). So producers and consumers name the same event in different ways.

I will replace au.ProgressKind with a single enum in the Progress namespace. Each member is named for the event it reports, and its number matches the old one: StartConverting is 0, Loading 1, Message 2, OpenFailed 3, RemoveFailed 4, OpenOrCreateFailed 5, SaveFailed 6, ProgressReset through SheetProgressStep keep 7, 8, 12 and 13, Table is 9, OutputFile 10, Summary 11, SkippedTable 14, Skipped 15, TableSummary 16, AskTableConflict 17 and AskFileConflict 18. Because the numbers stay fixed, the switch does not change its behaviour. Every case keeps its log call, its failure code and its progress callback, and only the labels change. Keeping the old enum and adding comments would leave the aliases in place. Adding new names beside the old ones would make the confusion worse.

The trap is that two old alias names live on in the new enum with a different meaning. The old OpenFailed was 5, and the producer that used it meant "open or create the output failed". In the new enum OpenFailed is 3. The old Skipped was 14, meaning a skipped table, and the new Skipped is 15. Any producer that kept those names would compile with no error and report the wrong event. So I have to go over every ReportProgress site by its number, not by its name. In CsvToXls that means OpenFailed becomes OpenOrCreateFailed, Skipped becomes SkippedTable, Opening becomes Loading, Started becomes ProgressReset, Step becomes ProgressStep and AskOverwrite becomes AskTableConflict.

Other things have to change too. The au namespace block goes away, and so does every `using au;`. The Transfer form's handler needs the same new labels, and this file refers to Progress.ProgressKind by its full name. Any other converter that reports progress, and any API surface that exposes the kind, probably needs the same check. A search for the old member names should come back empty.

A test should pin the number of every ProgressKind member, so that a later rename cannot shift a value without failing. It should also check that feeding each kind to this handler calls the expected AppInfo method and the expected conversionDidFail code (30, 40, 50, 60). Finally it should confirm that AskFileConflict still does nothing here.